The hangar's aircraft speed readout can mislabel its first line. The number there is always kilometres per hour, but its unit label seems to follow the player's unit setting. Under imperial or aviation units it would then show a km/h value with the wrong unit. The first line should always be labelled in metric units.

The speed-text method in MenuAircraft computes three values from speedMS: num at ×3.6 (km/h), num2 at ×1.94384 (knots) and num3 at ×2.23694 (mph). The second line's two values already pass Aviation and Imperial to Useful.GetSpeedUnitString. The first line calls it with no argument, which probably falls back to whatever units standard the player has chosen. That works only when the player keeps metric. Otherwise the km/h figure gets the wrong unit, and it can repeat a unit already shown on the line below.

I could convert num to follow the chosen standard instead. But the readout is built to show all three systems at once, so the first line's job is metric. Passing Useful.UnitsStandard.Metric explicitly keeps the number and its label together and leaves the second line as it is. A test of the hangar's speeds should switch the game to imperial units, open an aircraft, and check two things: the first line carries the metric label next to the km/h value, and the knots and mph line is unchanged.